The form's event handlers are not connected to their controls. Moving, pressing or releasing on the map does nothing, and many menu items do nothing either, including the map tap mode item. The form's key handlers and buttons such as Reg_OK are also dead. The app looks normal but cannot be used. Every one of these handlers should fire again from its control's event, the way the code clearly intends.

Right now Map_Base_MouseMove, Map_Base_MouseUp and MenuItem98_Click are plain private subs with the right event signatures, but nothing ties them to an event. Map_Base_MouseMove does the panning work and reads finescroll_map, which Map_Base_MouseUp clears on every release. Map_Base_MouseDown sets down_move_center and Tap_x. MenuItem98_Click sets Map_tap_mode to 2. None of this runs today. The same gap exists across the other partial files of Form1: the MenuItem clicks, Main_menu_MouseDown, OK_Getpos, Reg_OK, Map_Zoom_in, and the form's KeyDown and KeyUp.

I'm adding Handles clauses on each sub rather than AddHandler calls in Form1_Load. That puts the wiring next to each handler. It also relies on the Friend WithEvents declarations already used for the menu items. For Map_Base and the other controls, I still need to confirm they are declared WithEvents. Form1_KeyDown and Form1_KeyUp use MyBase. I also need to check that nothing else already attaches these handlers, because then they would fire twice. A test should build and show Form1 the way Sub Main does, then raise the events. It should check that the effects land, for example that the main screen appears after Reg_OK.